The order-received e-mail test still supplies the store's name and expects it in the subject. The mail should be built from site-level details such as the site's URL instead, with a subject of just "Your order" and the number. The test must match.

Right now the test fills the tokens with Order.OrderNumber, Store.Name set to "Demo", and Order.DetailHtml. It sends "OrderReceived" through EmailManager.Send to buyer@example.com and expects "Subject: Your Demo order 100001" in the newest file in the mail folder. Order mail is moving to Site.* tokens taken from the site configuration, namely Site.URL and Site.EmailAddress. The OrderReceived template probably drops the store name from its subject and uses the site URL in the body. A test that seeds Store.Name and expects "Demo" in the subject would therefore test the old template.

I will swap the Store.Name entry for Site.URL with a demo address and expect "Subject: Your order 100001". The other checks stay as they are: the folder gains exactly one file, and the buyer's address appears in it. Order.DetailHtml stays in the tokens so the body still has its items part. The test should pin the exact subject text. It should also show that sending with a Site.URL token and no Store.Name still succeeds. I still need to check that the template itself matches these tokens.